The month view does not show holidays today. A holiday in the calendar info's holiday list appears nowhere in a day cell, even when the day has room for it. Users expect a holiday's name at the top of each day it covers, above that day's own appointments. A holiday that spans several days should show a piece in every day it covers, and each piece should show whether the holiday starts or ends on that day. When a day cell is too full for the holiday, the view should flag the hidden activity the same way it does for appointments that do not fit.

Right now the month day element lays out its day-number strip and then fills the remaining free area with the day's appointments, taking slots off the multi-day activity area through DecreaseMultiDayActivityAreaHeight. Nothing in that path looks at CalendarInfo.Holidays, so holidays never get an element. The fix belongs in the day element's own layout, not in a separate pass over the week. It should run right after the day-number rectangle is set, so holidays claim the top of the free area before appointments.

For each visible holiday whose date range covers this day, I will ask the control for the holiday's rect height and place a single-day or multi-day holiday element, depending on IsMultiDayHoliday. For the multi-day case I pass whether this date is the start and whether it is the end, so each piece draws its own open or closed ends. I could have drawn one bar across the week the way multi-day appointments do. A per-day piece is simpler, though, and it still wraps correctly across week rows. Each rect gets the default horizontal padding, and the area shrinks by the holiday height plus the inter-activity padding. If the remaining height is less than the holiday needs, I hand off to the week's AddMoreActivityUIElement and stop. When ActivityDisplayStyle is None, nothing is added, which matches the setting.

Edge cases: a holiday with equal start and end dates, comparing by .Date so any time parts are ignored, hidden holidays, and a day that already has many appointments. I should probably check that the appointment layout reads MultiDayActivityArea after this call and does not recompute it from the full rect.

The existing month test should register a one-day holiday on Monday and a two-day holiday from Friday to Saturday. It should assert that Monday's text runs "15|Feast|Dentist|", which pins both the presence and the order. It should also find a multi-day holiday element in the Saturday cell that reports an end but no start. The remaining assertions, about the more-activity indicator staying in Tuesday and nothing hit-testing as an appointment on Friday, should still hold.